The telemetry sanity check treats every frame as the baseline for the next speed check, even when that frame is rejected as out of range or a placeholder. A garbage frame at a bogus position can then make a frozen frame after it look like movement, so the frozen frame gets accepted. Only frames at a real position should count as the baseline.

Right now `Check` saves the old baseline into `prev` and then sets `_prev = t` before any check runs. So a frame rejected for altitude out of range, a bad lat/lon or a placeholder position (Lat near 0 with Lon near 0 or near ±90) still becomes the baseline. The "speed without movement" check compares against `prev`. If the frame before was a placeholder at roughly 0,0, a frozen frame that comes next appears to have moved a long way, so the connection-drop artifact gets through.

I'll take the early assignment out. I'll update `_prev` in exactly two places: in the paused branch, because a paused frame is still at a real position, and right after the placeholder check. That way frozen and accepted frames both update it, and out-of-range and placeholder frames don't. I'll rewrite the comment to match. A test should send a real frame, then a placeholder frame, then a frozen frame (same position as the first, with ground speed above 30 and not slewing). The frozen frame must still be rejected. Another case: a paused frame followed by a frozen one at the same spot should also be rejected.